Two calculations are wrong. First, the data-point and variant count for a single heat generator with the BWT flag skips side 2 in the EG branch, because that branch wrongly requires two generators. The KO branch already counts it with one. Second, the HPe storage costs throw away the container cost and always use MPL = true, whatever the caller passed. Both counts and costs should come out correct.

In the EG branch, the side-2 variant is guarded by anzahlWE >= 2 && wärmeerzeuger[0].BWT. Side 2 only reads the first heat generator, so that guard leaves out a plant with one BWT generator. The KO branch already uses anzahlWE >= 1, and its comment even points out that it differs from EG. I'll lower the EG bound to 1 and reword the KO comment to say both branches now agree. The side-3 check for the second generator is a separate guard that probably still needs two generators, and I'm not touching it. A test should show that one BWT generator adds the side-2 variant in EG and that the variant count goes up.

In the HPe cost path, hilf is first set from holeKostenLagerbehälter and then overwritten at once. The ternary always picks holeKostenEnergieträgerlager(energie, true), so the MPL argument is ignored. The container cost should count only when lagerbauart[energie] is Lager.GFKHochsilo, matching how the capital service treats it. For other store types the tank is probably already inside the storage cost, so adding it again would count it twice. So the container cost is guarded and added to the storage cost, and MPL is passed through. Tests should cover HPe with a GFK high silo and with another store type, each with MPL true and false. I still need to check that lagerbauart always holds an entry for HPe.